The enemy AI script is hard to read and produces needless compiler noise. Its constructor, Start and Update use throwaway names such as test0, test1 and a local bool test that is always true. Every type check is written as a comparison against that bool, and a raycast branch declares a local that is never read. Reviewers have to trace these placeholders to see that they mean nothing. The script should read clearly, with meaningful names and plain boolean checks, and behave exactly as it does today: same speeds, same animations, same sounds. The companion AI has the same problems and should be tidied the same way.

Right now the AI3 constructor declares two floats, test0 at 4.5f and test1 at 5.5f, and casts them to int for enemySpeedMin and enemySpeedMax. The comment already says truncation turns these into 4 and 5. Start and Update each open with a local bool test set to true. Every type check is then written as _SPIDER == test or _HUMANWARRIOR == test. Start also takes Random.Range(0,3) into an int that is again called test0, and the grounding raycast assigns hit.transform.position to a Vector3 id that nothing reads.

None of this is a bug. It is noise. Comparing a bool to a local that is always true gives the same result as the bool itself, so the extra variable only makes a reader stop and check that test really cannot change. Reusing test0 as a float in the constructor and an int in Start makes it worse, because the same name means two unrelated things in one class. The unused Vector3 probably triggers an unused-variable warning as well.

My plan is a rename and simplify pass that keeps behavior the same. The two constructor floats get names tied to the fields they feed, enemySpeedMin_ and enemySpeedMax_. I keep the explicit int cast and its comment so the truncation stays visible, instead of folding the literals to 4 and 5. That way a later change to the float values still reads correctly. The random int in Start becomes soundRand, since in the companion it clearly picks the chase clip. Each _SPIDER == test and _HUMANWARRIOR == test becomes a bare _SPIDER or _HUMANWARRIOR, and both bool test locals go away. I could keep the local and just rename it, but a constant true is worth nothing as a variable, so deleting it is the honest fix. The unused Vector3 id is dropped. Debug.LogError("LOWERING ENEMY"), the move to hit.point and the agent enable stay as they are.

Edge cases are about making sure nothing still refers to an old name. In AI3 I need to check whether anything later in Start reads the random int. It is probably unused there, but if it feeds a sound choice, those reads have to move to soundRand as well or the build breaks. Dropping the Vector3 also drops the read of hit.transform.position. That read sits inside the branch where the raycast succeeded and has no side effect I rely on, so removing it should not change anything. The nested Update logic, including the melee cooldown check, the attack sounds and the idle-at-chaseRange block, keeps its structure. Only the conditions change, and they mean the same thing.

The companion AI carries the same pattern, so I apply the same cleanup there to keep the two classes consistent. That covers the constructor floats, the bool test locals in Start and Update, and the unused Vector3 in its raycast. The random-int rename there also reaches the three chase-sound selections. The runToPlayer == test && range < 4 check becomes runToPlayer && range < 4. Any other script that copies this template probably deserves a look, but that can wait.

The code has no functional change, so testing is mostly about confirming that nothing moved. The project should compile with fewer warnings. A spawned enemy should still get enemySpeedMin of 4 and enemySpeedMax of 5 from the constructor. A spider should still play Run, Attack and Idle, and a human warrior should still play running, idle and its melee coroutine, under the same range conditions as before. For the companion, the chase clip should still be one of the three sounds.